On the very first start, after the player picks a rabbit assistant, the welcome tutorial begins right away. The camera never comes down from above the tower to the offices first. New players should see that descent, and drags should move the camera again, before the tutorial opens.

Right now StartTutorialIfNeeded does nothing if a tutorial is already running. If no assistant is saved under RabbitAssistant.c_RabbitAssistantSavePrefix, it opens the choose-rabbit window and returns, and that window calls back here when it closes. Past that point it starts the first child tutorial that should show. Nothing between the assistant choice and the tutorial brings the camera down. So in the first-ever session the welcome tutorial starts while the camera is still above the tower.

I'll add a second gate after the assistant check. When InformationExchanger.Singleton.m_FirstTimeInMainBuildingThisSession is set, I call TowerSlider.Singleton.FirstTimeCameraAnimation() and return, relying on the end of that scroll to call StartTutorialIfNeeded again. I still need to check that the animation's completion clears the flag; otherwise this loops forever. Gating here, not in the rabbit window, keeps one entry point for every callback. The test should choose the assistant, wait, and assert that CurrentPlace is Commercial, that InputBlocked is false, and that the Welcome tutorial is showing.